When a sprite replacement is set to apply to the entire GameObject, the object hides itself once the check decides it should be hidden, but it never comes back when conditions change. The polling loop should keep running while the object is hidden, so the object can be shown again.

At present Awake starts the TryReplacement coroutine on this component. When ApplyToEntireGO is set, the loop calls gameObject.SetActive(false). Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so the loop dies at that point. The existing comment already admits that the object is never shown again. The coroutine has to be owned by something that stays active. One option is a separate empty GameObject carrying a trivial private MonoBehaviour, which starts the coroutine through host.StartCoroutine. When ApplyToEntireGO is false, this component can still host the loop itself, because it never deactivates itself.

The separate host has to be cleaned up. In OnDestroy I destroy host.gameObject, but only when the host is not this component. I also need to update the comment beside SetActive(false). There is one thing I still need to check in the rest of the loop. Once the object is hidden, the loop must actually reactivate it, and it probably should not touch rndr in a way that assumes the object is active. A test should hide the object, flip the condition, and confirm it reappears. It should also confirm the host object is removed when the original is destroyed.